The care-pathway module mparcoursdesoins still exists as two copies, so it stays on the duplicate-name list in UneCopieTests. Any fix to pathway logic has to be made twice or the copies drift apart. I want a single copy, with the transCAM output interface using that one source. The duplicate test should then pass with "mparcoursdesoins" taken off its list.

Right now this interface module calls get_parcours_de_soins without a qualifier, and it reaches the treating-doctor checks (jesuismedecintraitantdanslabase and autremedecintraitant) through mparcoursdesoins. That ties it to the duplicated module. Formsoin also forwards reinitparcours, rechargelistemt, gereaffichageparcours and geretopparcours to it. I'm moving the list-building and reset logic into Formsoin itself and making mparcoursdesoins Public. Here, I'll call get_parcours_de_soins through Interface_entree_librairie explicitly, which removes any doubt about which copy gets picked. The two doctor checks will go to TransCAM_Library.patient_base. I'd rather do that than keep a local wrapper, because a wrapper would keep a second copy alive under another name. I should still confirm that patient_base returns the same values and fills noma and prena the same way.

Behaviour should stay the same. With nothing selected in listmt, the pathway is still computed from an empty string. Without a treating doctor, only the library pathway is reset. The declared-doctor box is still checked whether or not a name comes back. Other callers need updating too: frmps now calls Formsoin.FormSoin_Instance.reinitparcours(), and listmt_SelectedIndexChanged drops its mparcoursdesoins.encoursgp guard. The test should pin the removal of the duplicate name from the list.